The sample console output prints the I-MR control limits as bare numbers joined by "..", such as "I: 1.000..2.000..3.000 MR: 0.500..1.200". Readers cannot tell which number is the lower limit, centre line or upper limit. Each value should be labelled explicitly so the printout reads unambiguously.

The top-level program awaits CalculateIMRAsync on an SpcService backed by a MemoryRepository, then writes one line with I_LCL, I_CL and I_UCL chained by "..", followed by MR_CL and MR_UCL in the same style. The range-like notation reads like an interval, and the middle value in the I section has no label at all. For MR there are only two numbers, so "a..b" looks like a range rather than a centre line and an upper limit. The values themselves are fine. Only the presentation misleads.

I'll keep the single interpolated WriteLine and the F3 formatting, and put the labels LCL, CL and UCL before each number, with a semicolon between the I and MR sections. Keeping it on one line stays consistent with the CP/CPK line and the anomalous-point loop, which I leave untouched. I won't split it across several lines, because that isn't needed for clarity. Nothing else depends on this text, so there is no test to update.